The enemy setup code, mainly the enemy controller script, is hard to follow because its variable names contradict what they hold. The transform found under "left_hand" is stored as a right hand and the reverse. Column 11 of the level data is called the right wing skin but only drives the aura. The animation handles are numbered anim1 to anim7, and single letters such as `a` are used. A few neighbouring scripts have similar misnomers and one do-nothing statement. I want names that say what each thing is, with game behaviour left exactly as it is, so that future edits don't mix up the hands, wings and aura.

In the enemy's skin setup, the first-hand variables are crossed. `firstRightHand` is bound to the "left_hand" child and `firstLeftHand` to "right_hand". The code then uses them correctly by accident: the "L" branch of `leftHandSkin` activates and skins `firstRightHand`, which really is the left hand. Anyone editing this would reasonably assume the opposite, and that is the real risk. So I want to swap the two names everywhere in both branches of the `leftHandSkin[0].Length < 2` check, including their `SkeletonAnimation` counterparts. Every call must still land on the same transform as before.

The wing and aura variables have the same problem. `leftWingSkin` comes from `currentLevel[10]` and feeds both wings: it sets the animation name and, unless it is "1", the shared skin, with the right wing mirrored to an x scale of -1. `rightWingSkin` comes from `currentLevel[11]` and is only ever used for the aura. The existing comment even has to apologise for this. I'll call them `wingSkin` and `auraSkin` and shorten the comment, since the names now explain it. The `eff` vector is just the right wing's local scale, so `scale` fits.

In `SetTimeScaleAnim`, the "egg" lookup is called `hand` even though it is the body. `anim1` through `anim7` map to left hand, right hand, the two second hands, both wings and the aura, and I'll name them that way. `SetEnemyDie` and `SetEnemyNormal` call the body `die` and the animation `a`; `body` and `anim` fit better. I'm renaming rather than folding the repeated find-and-set calls into a helper. A helper would change structure, and I want this to stay a pure naming change that is easy to check line by line against the old behaviour.

Nearby scripts have the same kind of noise. `Weapon_Controller` calls the "egg" transform `neck` when attaching the `BoneFollower`. It also has `transform.localScale = transform.localScale`, which does nothing and can go. In `MainGame`, the translate controller is called `rCtr`, and `tCtr` fits `Def_TranslateCtr` better. In `Def_TranslateCtr`, `wordlPosBefore`/`wordlPosAfter` are misspelled and misleading: they hold `WorldToScreenPoint` results, so they are screen positions, and the existing comment already talks about screen pixels.

The main thing to get right is that no reference ends up pointing at a different object. This matters most where two names trade places. Both hand branches and the "all hands off" else-branch need checking. In the else-branch, swapping the order of the two `SetActive(false)` calls doesn't matter. I also have to keep both one-letter cases intact: "L" versus any other letter for the left hand, and "R" versus any other letter for the right hand. The wing "1" special case with skins "1-1" and "1-2" and no mirroring has to stay, as do the `Update(1)` and `Update(2)` calls in `SetTimeScaleAnim`. The level columns stay as they are, just under new names.

There's no automated test around this, so the check is behavioural. I'd load levels that cover each hand letter, an enemy with no right hand, the wing "1" case, another wing skin, and an aura present versus absent. The same children should be active, with the same skins and the same right-wing x scale, as before. Changing the time scale and the die/idle transitions should animate exactly as they do now. Defenders should still bounce inside the same screen band.